Ordinary balls are being handled as special balls. Clearing special balls also marks plain ones for destruction, the "are there special balls" check reports true on a board with none, and the special-ball state tick runs for every ball. Only real special balls should take these paths.

Three loops over Balls pick out special balls by checking SpecState against SpecState.None. They are the marking loop that AppendAllSpecBallsToDestroy relies on, the boolean check that shares its filter, and the loop that calls CheckState and sets isSpecBallSearch. Plain balls probably carry SpecState.Simple, not None. If so, every non-null ball passes the filter. The first two loops still skip kinematic balls, but plain balls get marked and the check returns true. The third loop ticks every ball. The fix is to compare against SpecState.Simple in all three places, so the filters stay the same shape and stay in step with each other. I need to check whether None is still assigned anywhere, since balls left in that state would now count as special.

The null checks stay. Kinematic balls stay excluded from marking and the boolean check but included in the tick loop, as the comments describe. A test should pin down three things, playing through the host and reading the spec= field on screen. Plain balls survive when special balls are cleared. The special-ball check is false on a board of only simple balls. Ticking happens only when a special ball is present.